Several handlers on the canteen employee assignment page send the client a nested object with result metadata and a value property instead of the actual data. The page's scripts should receive the org id and the insert results directly, as plain payloads.

Right now InsertCanteenEmployee and InsertCanteenEmployeeList on _common already hand back a JsonResult, and the page handlers wrap that in a second new JsonResult. The serializer then writes out the inner JsonResult object itself: its Value along with properties like ContentType and StatusCode. So the client has to dig through an extra layer. The org id handler does the same with _common.OrgIdGet(), which probably also returns a JsonResult, though I still need to check its return type.

The fix is to return the JsonResult from _common as it is. I could unwrap it by taking .Value and building a new result, but that adds nothing. The catch branch still returns new JsonResult(""). The call to OnPostLoadDropDowns stays where it is. Any client script that already reads the nested value property will need a look and probably an update. A test should check that each handler's response body is exactly the payload, with no wrapper fields.